After a screen bake in ScreenBaker finishes, the iGUI stays disabled because the bake switches it off and nothing switches it back on. The interface should come back once the bake completes, so users aren't left with missing GUI after taking a baked screenshot.

Right now the bake method calls iGUIRoot.instance.setEnabled(false) so the interface stays out of the captured Texture2D. A comment says outright that the GUI is not turned back on in this method. The onComplete action then calls onBakeFinish with the screenshot, asks VRGUI to show the GUI if hidden, and, under SteamVRForced, probably restores the controllers camera. iGUI itself is never re-enabled, so it likely stays off unless some caller remembers to do it. That is fragile, and probably why it goes missing.

I'll re-enable iGUI first inside onComplete, before onBakeFinish runs. That way a callback sees the GUI in its normal state and can still hide it again if it wants. Putting the restore in onComplete, rather than relying on callers, keeps the disable and enable together. I'll also update the comment. Callers that currently re-enable iGUI themselves need a look, since that step becomes redundant. A test should check that iGUI is enabled after completion and that the captured texture still excludes it.